The method that checks an internal reference number first counts matching rows in tblclmast, then counts unrevoked rejections in tblclmastreject. Each query creates a database command and never disposes it, so command objects and their provider resources pile up until garbage collection. This method is likely called often, so each command should be released as soon as its query finishes. The returned counts and the early -1 exit should stay exactly as they are.

Right now the method builds a SQL string with the firm number formatted in and binds the reference number as the vrefno parameter. It gets a command from currentDatabase.GetSqlStringCommand, adds the parameter, and runs it through DALDatabase.ExecuteScalarInt. The method does this twice when the first count is not above zero. The second time it assigns a new command to the same dbCommand variable without disposing the first one. The second command is never disposed either. Whatever the provider's command holds stays alive until finalization. With an Oracle-style provider, which the colon-prefixed parameter suggests, that is probably unmanaged resources.

I'll wrap each command's lifetime in a using block around the existing dbCommand variable, keeping the AddInParameter and ExecuteScalarInt calls inside it. Assigning the variable in the using header lets me keep its existing declaration. A single try/finally around both queries would also work. But the early return of -1 after the first query would leave the first command's disposal to that one finally. Scoping each command separately is clearer, and each command is disposed right after its scalar is read.

Behaviour must not change. The counter values, the counter > 0 check returning -1, and returning the reject count all stay the same. I still need to check whether ExecuteScalarInt disposes the command or closes its connection itself. Disposing twice is normally harmless, but it's worth confirming. A test should cover three cases: a reference present in tblclmast returns -1, an unknown reference with only revoked rejections returns 0, and unrevoked rejections return their count.